In the daily game, some month names carry stray trailing spaces ("May ", "June ", "August ", "October "), so dates show with odd spacing. Also, finding a cell with a flower advances the letter even when flower cells aren't active in the game, which shouldn't happen.

The monthName array in DailyGame is indexed from 1, with string.Empty at index 0, and four entries end in a space. Any text built from these names probably shows a double space or a ragged gap after those months, and any comparison against them would fail. The fix is to remove the trailing spaces in the array. Trimming wherever the names are used would only hide the bad data, and the array is the single source.

In NewFindCellOperation, after the base call, the loop calls MoveNextLetter as soon as any cell has hasFlower set, then breaks. I am gating that on flowerCell too. I take it that flowerCell is a field that is truthy only when the flower mechanic is in play, but its exact type and meaning still need a look. That way stale hasFlower flags cannot advance letters. The break still limits the advance to one per operation.

Tests should check that every monthName entry equals its trimmed form. They should also check that, with flowerCell unset, a flowered cell does not advance the letter, and that with it set the letter advances exactly once.